The agent shell's training tab has no test coverage. Nothing checks that, for a training run with a recorded evaluation and match results, the tab shows the last evaluation's win rate and the "매시 평가 1회" count. Nothing checks that the "기술 · 히트맵" view finishes loading and shows a row per opponent instead of "데이터 없음". This view reads several files from the agent root, so a regression there would go unnoticed. I want a test that builds a small fake run on disk and confirms both the summary and the heatmap render from it.

The existing shell tests in this class drive the chat side. They create an agent root, start the shell with `WithShell`, pump the UI loop until a condition holds, and then assert on the texts found, such as "에이전트 연결됨" and the "작업 1개" status pill. I plan to test the training tab with the same pattern: build the run on disk, wait for the shell to connect, click the "학습" tab, and read what it renders.

The fixture needs a run folder under Training/runs and a results folder under Training/results for the same run id. The results folder holds a matches.csv with three rows: two against ken and one against chunli. The summary comes from the model registry, so I register a model through `ModelRegistry` and attach a `ModelEval` with 4 matches played and 3 won. The model file is only a 16-byte placeholder, so I register it with `convert: false`. I expect conversion to fail or be slow on a fake file, and this test is about display, not conversion. This needs a using for `SF2AI.Core.Training`.

The loading is probably asynchronous, so I wait on observable text rather than asserting right away. First I pump until "매시 평가 1회" appears. For the win rate I compare against `$"{0.75:P0}"` rather than a hard-coded "75%", because percent formatting depends on culture and this keeps the assertion matched to whatever formatting the view uses. For the heatmap I click the "기술 · 히트맵" button and pump until "불러오는 중…" goes away.

After that, the test should pin down three things. The Korean opponent name "켄" must appear, which proves matches.csv was parsed and mapped to display names. "데이터 없음" must be absent. The loading text must really be gone, not just missed by a timing fluke. The whole body sits in a try/finally that deletes the temporary root, like the neighbouring test.